The adapter code in the IxteMex.Api.V4 namespace reaches the V4 API contract types in inconsistent ways. Many references already go through the IxteMexApiV4 alias, but a few do not: the IMinimunClosingFormSettings and IPrintersSettings aliases, the product parameters of CheckProductsSellingRestrictions and CanProductBePaidWithPaymentType, and the parameter of GetDeliverySource. These unaliased references do not reliably bind to the public API types, which threatens the build and the match with the IOperationService members they implement. Every reference to a V4 API contract type should name it through the alias. Runtime behaviour should not change.

This file already pulls most V4 API types through the IxteMexApiV4 extern alias, for example IDiscountItem, IPaymentType and IPreliminaryOrder. A few references still don't. Two using aliases name IxteMex.Api.V4.Data.Settings directly. Some signatures use the short form Data.Assortment.IProduct or Data.Brd.IDelivery. Because the code itself lives in namespace IxteMex.Api.V4, those short names resolve against the enclosing namespace and the global root, not against the aliased API assembly. Once the API assembly sits only behind the alias, they either fail to bind or bind to the wrong type. For the explicit implementations IOperationService.CheckProductsSellingRestrictions and IOperationService.CanProductBePaidWithPaymentType, this matters most. Their parameter types must be exactly the ones the interface declares, or the compiler will not treat them as implementing it.

I could add a using for IxteMexApiV4::IxteMex.Api.V4.Data.Assortment and keep short names. That risks a clash with Brarovo.CashServer.Services.Data.IProduct, which this file already aliases as IProduct. So I'll spell out the full aliased name at each of these spots. The same pattern also appears in the neighbouring files, such as the Editors helpers like GetProduct and the Brd source lookups like GetCitySource.

Other files move together with this one. The private CheckProductsSellingRestrictions takes the dictionary keyed by the aliased IProduct, so the explicit implementation here can still forward to it. The UI usings and the KitchenPrintingJob aliases also move to the alias. Usings such as IxteMex.Api.V4.Extensions and IxteMex.Api.V4.Payment stay unaliased, probably because those namespaces belong to this assembly, but that is worth confirming. In the Editors code some casts still use the short Data.Brd and Data.Orders forms inside method bodies. Those probably need a look too, so that each return type and its cast agree.

Behaviour must stay identical. The credentials null check, the product null check and the mapping to source entities are untouched. The main guard is the build itself: the explicit interface members must compile as implementations of IOperationService. A test should call CheckProductsSellingRestrictions through the interface with null credentials and expect ArgumentNullException("credentials"). Another should call CanProductBePaidWithPaymentType with a null product and expect ArgumentNullException("product").